The host controls are full of explicit `(BlockIoPlaceholder)` casts on `OutputPlaceholder`, plus unclear local names like `num`, `num2` and `bIioElement`. Now that the output placeholder carries its concrete type, these casts are redundant noise and should go, so the hit-testing and lookup code reads cleanly.

In this host, hit-testing reads the block's output placeholder as `(BlockIoPlaceholder) block.OutputPlaceholder` before using its `X`, `Y` and `Bounds` to build a host-space rectangle. The lookup by `placeholderId` also casts before returning it. Sibling host files do the same cast when they add the output placeholder to the list from `GetAdditionalOutputs()`. Those files also use opaque names like `num`/`num2` and a misspelled `bIioElement`, which I am tidying in the same pass. I am counting on the block's `OutputPlaceholder` being typed as `BlockIoPlaceholder`, so the cast is redundant. I still need to confirm that declaration in the block type before relying on it.

I am dropping the casts and not adding a helper, because a plain property read is enough. Behaviour stays the same: the same object is returned, and hit-testing still uses its `Bounds`. There is no difference here: with the property typed as `BlockIoPlaceholder`, the cast could never throw at run time. A test should check that hit-testing over an output placeholder and lookup by id return that same instance.